Race timing, the level objectives panel and Training mode have no end-to-end coverage, so regressions there go unnoticed. A timed race should report its result on screen, flag a new best time, and keep the best time when a later run is slower while still recording every run. The best time must survive a restart. Objectives should show their title and description together. Training mode's sector choices should become active gamemode flags in a new scene, and its start event should raise the flood, placed well below the player. All of this needs to be checked automatically.

The save tests already cover progression surviving a restart. The harness can start the world, place components, build UI under a parent, step frames, restart, and load a new scene. None of the tests drive the race controller, objective controller or training gamemode module, even though these paths write to the stats and run flood spawning. I want two more tests in the same class that use these helpers as they are.

For the race, I start and end the tracker around a fixed number of stepped frames. I then check the "RACE: " readout and the yellow "New Best Time!" text, and read bestTime from StatManager for the level's name. I take 60 steps as about one second, which probably matches the harness's fixed timestep, so I accept a range of 0.9 to 1.1 and not an exact value. A second run over twice as many frames must leave bestTime unchanged and bring the times list to 2 entries. After Restart the same best value must still load. The objective is created on start and its description is updated after a couple of frames. The title and description should then show as one text joined by a newline. The race UI probably plays named UI sounds such as a tick and the challenge-earned or failed cues. The host audio setup therefore needs those clips in its list, or the lookups will fail inside the test.

Training mode needs a flood asset. I want to avoid loading a real prefab, so I build a DEN_DeathFloor with a MeshRenderer and a Standard material. It sits under an inactive parent marked DontDestroyOnLoad, so it lives through NewScene and acts as a template, not as a live object. After I enable hazardFlood in the sector settings and load a new scene, the hazardFlood flag must be active and race must not be. Running the "start" event through a gamemode event controller should then spawn a death floor below y -40.

The fragile part is shared state. The sector settings are static and the gamemode module sits on the shared gamemode object. A failed assertion would leak training mode into every test after it. So I clear both in a finally block and do not rely on the test reaching its end.